Loading a stored encrypted file currently rebuilds whatever object types the file names, and only checks the result against the expected type afterwards. A file should load only as the type the caller asks for, plus what a DataSet writes alongside its tables, under both Mono and .NET. Any other type should make loading fail.

Right now the load path decrypts through the CryptoStream `cs`, hands it to a plain BinaryFormatter, and casts the result to T. That cast comes only after the formatter has already built every type the stream names. Giving the formatter a SerializationBinder lets me refuse a type before it is built, rather than relying on the cast. The allowed set is T itself plus `Version`, which a DataSet writes under Mono, and `System.Data.SerializationFormat`, which it writes under .NET. I compare the full type name and only the simple assembly name, because version and culture parts differ between runtimes. Anything else throws a SerializationException.

One edge case: if a caller loads a T whose graph holds other custom types, such as nested classes or generic collections, those are refused too. So I still need to check every caller of this load method. The project also needs a reference to System.Data. A test should round-trip a DataSet through save and load, and confirm that a file naming another type throws SerializationException.